Several shop behaviours are not checked by the tests today, so a regression in them would go unnoticed. When a dress is made, the served customer should be standing at the pick-up spot (5, -1, 0) before the bag is tapped. The end-of-day service summary should show four different dress pictures, one per dress type 1 to 4, in any order. Tapping a prop such as the plant while customers are only waiting should play its click sound; it stays silent only while a customer is being served.

Right now TheCashCounterTakesTheSortedCashAndTheBillThenThePriceIsAddedToTheScore calls Shop.DressMade() and goes straight to tapping CustBag without checking where the customer stands. The summary test only checks that every servicePrice1–4 text reads "0", not which dresses are shown. The prop test, APropTappedWhileACustomerIsServedSparklesWithoutTheSound, covers only the served case, so nothing confirms the sound plays at all in the normal case. A version that never plays ClickBreakSnd would still pass.

I'll add one position assertion on Shop.Customers().Last() right after DressMade, since that is the customer being served. For the summary I read each serviceDressN Image sprite name and take the digit at index 5. That probably assumes names shaped like "dress" plus a number, which I need to confirm against the sprite assets. I sort the digits and compare them with 1, 2, 3, 4. Sorting keeps the check about having one of each type, not about slot order, which the game may shuffle. For the prop I tap the plant before serving anyone, assert Play.Reported("sound: ClickBreakSnd"), and keep the existing silent check after Host.Reports.Clear(). The test name changes to describe both halves.

In CashCountsOnlyOnMatchingSlotsAndTheRegisterWaitsForAllTen the gm local is never used, so I drop it and keep the DressMade call for its setup. The other files changing alongside may adjust the game so these assertions hold. I still need to check that the customer's final position and the summary sprites are set by the time each assertion runs, and not after some animation delay.